In CardHandle, several local variables have vague names that hide what they hold. The stuck-state check is called `temp`. The count of cards inserted into the side pile (failed prop cards, auto-added cards and jokers) is called `tmpInt`. The parsed star score thresholds passed to the score UI are called `timeInts`, which suggests they are times. Anyone reading the level setup or the side-pile counter has to reverse-engineer each value. I want these locals renamed so their meaning is obvious. Behaviour must stay exactly as it is, since this is a readability cleanup only.

The side-pile counter setter computes whether the side pile is empty while upper cards remain. When that holds it removes all bombs, and it always passes the result to SetEndGameAndMoreCardBtnActivity. The comment above already calls this "the stuck state", yet the local is `temp`. I'll call it `isStuck` so the code matches the comment and reads as a boolean condition.

In the level setup, `tmpInt` is the sum of failed prop IDs (zero when GetFailCard returns null), autoAddCardCount and currentLevelData.JokerCardNum. It is used in several places. It decides whether Utility.RandomIndex is called at all and how many positions it draws. It shifts splitSubAndMainIndex, feeds into mainCardInfosHead, and is added to usableCardNum after CreateNode. All of these are the number of inserted cards, and the comments talk about "inserts", so `tmpInsertCount` fits. I'm keeping the `tmp` prefix so it stays consistent with the neighbouring locals (`tmpLen`, `tmp`, `tmpGold`) and with the local style in this method.

The array built from `tmp` by Convert.ToInt32 goes straight into mainUI.InitScore. The name `timeInts` suggests durations, but the values are score thresholds. Calling them `starScores` matches what InitScore receives. That the entries are per-star thresholds is my reading of InitScore, which I should confirm when I look at it. I'm leaving `tmp` and `tmpLen` alone to keep this change narrow.

Every use has to be renamed together, or the code won't compile. For `tmpInt` that means the RandomIndex guard and argument, the splitSubAndMainIndex increment, the mainCardInfosHead expression and the later `usableCardNum +=`. That last one sits a good way below, after CreateNode, so it's easy to miss. All three are method locals, so nothing outside the method is affected, and no serialized fields or public members change. I also need to check that the new names don't shadow an existing field or local in these methods; an `isStuck` or `starScores` member would change what the code refers to.

No new test is needed for behaviour, because nothing changes. What existing coverage should keep confirming is the following. A level with zero inserts still gives a null indexArray. With inserts, splitSubAndMainIndex and usableCardNum both grow by the same count. The stuck condition still toggles the end-game and more-card buttons and clears bombs only when the side pile is empty with upper cards left. A clean compile plus a playthrough of a level with jokers should be enough to confirm it.